The null checks in the weapon HUD display are written as explicit `(bool)` casts on Unity objects, such as `ConnectedShipList.LocalPlayer`, the local player's ship and the target weapon. The casts add noise and read like leftovers. These checks should use the normal implicit Unity object test so the display code is cleaner, with no change in behaviour.

In `SetWeaponDisplay` the existence checks on `ConnectedShipList.LocalPlayer`, `m_localPlayerShip` and `m_targetWeapon` are written as `(bool)` casts, including inside the ternary that sets `m_isActiveWeapon`. On a `UnityEngine.Object` the cast calls the same implicit bool operator that an `if (obj)` test calls, and that operator also treats destroyed objects as false. So dropping the cast gives identical semantics. I am keeping the implicit test rather than switching to `!= null` or `is null`. A C# null pattern would skip Unity's destroyed-object check, and a player ship or weapon torn down mid-match would then slip through.

This assumes these fields are `UnityEngine.Object`-derived types. That is probably so, since the ship exposes components and the weapon has a `Name`, but it needs a quick check. If any were a plain class, the cast would have been a custom operator, and the implicit form would still compile only if that operator is implicit. The redundant `? true : false` stays for now because it is harmless. Other files with the same cast pattern get the same treatment. No behaviour test is needed beyond the display still hiding the ammo bar when no weapon exists.